The repository factory in ObmeRia.Data.Factories has no static getters for a number of entity repositories: akkordkoder (together with their categories), anlegg, avtaler, bestillinger, ordre material registrations, pakker, standard texts, timebank time registrations, transport (kjørebok) configuration and varer. Callers that need these repositories cannot get them the way they get the others, such as the kontantnota event repository. Each one should be available from the factory, backed by the shared pool and returned through its dedicated interface.

The factory hands out repositories through static getters. Each getter calls checkPool and then builds a concrete repository around a DataAccess of the right entity type, created on the shared _pool. The getter for KontantnotaEventRepository follows this pattern. A further group of getters, described by the doc comment that follows, return the generic interface or the concrete class instead. The repositories I need here each have their own interface, so they belong in the first group, above that comment, and should return IAkkordkodeRepository, IAnleggRepository and so on.

Most of them take a single DataAccess of their entity. AkkordkodeRepository is the exception: it takes two, one for Akkordkode and one for Akkordkategori, both on the same pool. TransportConfigRepository works on KjørebokConfig, and OrdreMaterialregRepository works on OrdreMaterialReg, whose casing differs from the repository name. I should check each constructor signature before wiring them up, so the argument order and entity types match.

I call checkPool first in every getter, the same as the existing ones, so the behaviour is unchanged when the pool has not been initialised. A test should set up the pool and confirm that each new getter returns a non-null instance of the expected interface. It should also confirm that the getters fail the same way the existing getters do when the pool is missing. For the akkordkode repository, the test should check that both kodes and kategorier resolve.